ColumSum carries dead code. It reads the column count into an oddly named local that is never used. It builds a DataGridViewColumn it never touches. It stores a string comparison in a flag only to test it once. Clean this up so the method reads clearly, with unchanged behaviour.

At the top of ColumSum I compute TotalRows from pdatagridview.ColumnCount. The name is misleading because it counts columns, not rows. I also create PrimeColumn as a new DataGridViewColumn. In the rest of the method neither local is read. The real work uses the DataTable from DataSource and walks the grid rows. So both can go. Inside the loop, CurrentValue holds the result of string.Compare(sCompareCurrentStr1, sCompareCurrentStr2) == 0 and is checked right away. Folding the comparison straight into the if removes a name that says nothing.

I keep string.Compare as it is rather than switching to == or string.Equals. The result can differ for equality, since string.Compare is culture-sensitive and == is ordinal, and I want no change at all in how rows are grouped. Reading ColumnCount and constructing an unused column have no effect the method depends on, so dropping them should not change anything. A quick check is enough: sum a grid with a few runs of matching values in the DiffColumIndex column and confirm the totals match those from before the cleanup.